Two problems come up when starting a project. If the project folder cannot be created, an IO exception escapes and nothing useful is reported. And when the video file is not listed first, the clip's end time comes from the wrong stream. Creating the folder should fail with a clear project-path error, and clip timing should follow the video whatever the input order.

Right now the project setup calls Directory.CreateDirectory on m_path.m_proj_path whenever the path is non-empty. Nothing guards that call. A bad path or a locked location throws an IOException out of the handler, and the user gets no message that makes sense. The existing error path is ShowError with a DIC_RC code, so I'll catch IOException there, report E_PROJ_FILE_PATH with the exception message, and return before any streams are added or progress is set. Other exception types, such as UnauthorizedAccessException or ArgumentException, would still escape, so they may need a look as well.

The second issue is ordering. proj.Add appends each stream in the order of m_path.m_venc_list, and the clip takes its end time from the first stream. Sorting the source list would also work, but it would change how the GUI lists the files. It is simpler to move any DICVideoData to index 0 of proj.strm_list right after adding it. If a project has more than one video, the last one added ends up first, so that case probably needs a check. A test should feed an audio stream before a video one and confirm the video is at index 0. It should also confirm that an unwritable project path shows the error.